The booking page's web-service helpers for day type and for promotion and regular prices accept only a non-nullable DateTime. Callers that hold an optional date, for example a date that may not be picked yet, cannot pass it directly. This should work the same way on the booking page and on the move-teetime page. Along the way, the grid row and column setup in AddPriceRow should be cleaned up.

WSDayType, WSInfoPricePromotion and WSInfoPriceRegular on GCBookingPage each take a plain DateTime. The call sites are probably being changed to hold a DateTime? for the selected date, so these signatures are the sticking point. I'm changing the parameter to DateTime? rather than unwrapping with .Value at every caller. A forced unwrap at each caller would throw when no date is set. GCMoveTeetimePage has the same three methods, and its doc comments describe failure behaviour as returning an empty string or null. I'm changing those signatures in step so the two pages stay aligned.

The method bodies need a look. Any use of date as a DateTime, such as formatting or reading properties, has to handle null now, either with a HasValue check or .Value inside the existing try. A null date should fall into the same failure path as a bad request: an empty string from WSDayType and null from the price methods. It should not throw past the catch. Tests should cover a null date and a valid date for each method and check both return values.

Separately, in AddPriceRow the RowDefinitions.Add and ColumnDefinitions.Add calls pass their argument with named labels, row: and column:. Those labels are misleading next to the method's own row and column parameters, so I'm passing the definitions positionally. This has no effect on behaviour.